The spreadsheet exports (Valor cobrança, Senior clients, Phoenix contábil, Garravio and others) save their workbooks with an ".xls" name although the content is the newer Excel format. Excel warns or refuses to open them, so they should be named ".xlsx". Separately, if the Valor cobrança file cannot be written, for example because the export folder is missing, no receivable may end up marked as sent to the agency, and the next export attempt must still work. The Humanus INSS update should also cope with a client whose export-account list names the same establishment twice.

The Valor cobrança export currently marks receivables as handed over by setting NomeAssessoria to 'VALOR' on ContasReceber, and it also writes the workbook. If the save step throws, for instance because the configured folder is gone, the marks are probably already in the database or left inside an open transaction. In the first case the receivables never reach the agency yet look as if they did. In the second case the shared connection is left unusable for the next call. What I want is simple: a failed write returns "" as it does for other failures, leaves zero rows with NomeAssessoria = 'VALOR' for the company, and a retry in the same session succeeds.

I am keeping the marking and the file write tied together so that a failed write undoes the marking, not only checking up front that the folder exists. A pre-check would cover the missing-directory case but not a locked file or a full disk, and the test would then pin the wrong thing. The connection also has to be left clean, with no pending transaction, so the test runs the failing export and then, after recreating the folder, a normal export in the same test on the same database.

The extension problem is a naming mismatch. The tests already read the output with ExcelPackage, which handles the OOXML format, so the bytes are xlsx while the file names end in ".xls". The fix is the extension in every exporter that builds names such as CobrancaValor*, ClientesSenior*, CPS2_<year>_Lctos and ExportacaoGarravio_*_empresaN. The assertions need to follow: the glob patterns become "*.xlsx". The Phoenix test also checks that no "CPS2_2022_Lctos.xlsx" exists when there is nothing to export, so that negative check must use the new name as well, or it would pass for the wrong reason. I still need to go through the other exporters for any hard-coded ".xls" the tests don't reach.

For Humanus, the client's ContaExportacao is a semicolon list of establishment–account pairs. A list like '5-120;6-130;5-121' repeats establishment 5. If the code builds a dictionary keyed by establishment, a duplicate key would probably throw and abort the whole run. Adding the third entry to the test data checks that the update still runs and that the existing expectations for establishments 5 and 6 still hold. I need to confirm which entry the code uses for a repeated establishment before relying on any account-specific result.

The same round touches neighbouring exports. The Phoenix accounting test now has two identical 150,50 partial payments of one instalment. They must show up as two lines, so nothing may collapse them as duplicates. The Phoenix fiscal query takes the participant from the client rather than the company. It reads a null "iss" through Funcoes.dbNull, and it keeps invoices with grouped receivables out of the ordinary-receivables branch. The Garravio test adds a cash movement for another company to check that it stays out of company 41's file.

In this file the tests should pin down three things. With the folder deleted, the Valor export returns "" and marks nothing, and after the folder is recreated the next export returns a path and reports "Exportação realizada com sucesso!". The generated files are found only under the ".xlsx" patterns. The Humanus update runs correctly for a client whose list repeats an establishment.